The homepage has no test coverage. It shows two charts. One shows each visible account's balance. The other shows this month's income or expense by subject, and the user picks which one with two checkboxes. That choice is meant to be remembered between sessions. A regression in the balance figures, in the checkboxes excluding each other, or in restoring the saved choice would go unnoticed. We need a test that pins these behaviours down so the homepage can be changed safely.

dlgHomepage reads dlgHomepageBalanceConfig from the user settings when it loads. The setting is a string of the form "income,expense", with each part 1 or 0, and the default is "1,0". From it the page sets checkSecond. It then fills chartBalance with each visible account's opening amount plus the total of income minus expense. It fills chartSubject with the current month's income and expense, grouped by subject. SaveSubjectConfig shows the chosen series and writes the choice back with Settings.Default.Save(). The test project needs to exercise all of this from outside.

Properties.Settings is internal, so the test cannot name it directly. I plan to reach it by reflection through dlgHomepage's assembly, getting the type's static Default property, and work with it as an ApplicationSettingsBase. That only needs System.Configuration. The alternative is InternalsVisibleTo, but that touches the product assembly for the sake of a test. Because the setting persists, the test must first reset it to "1,0" and save. Otherwise an earlier run could leave "0,1" behind and the first assertions would fail.

The test adds one entry of 80 income dated today, so it falls within the current month. It then checks that the balance rows are 现金 1500 and 银行 5600, and that the first subject row has 80 under 收入. Those figures presumably come from the fixture's seed data, which I still need to confirm. Next it ticks checkSecond and asserts that checkFirst clears, then closes the page. It calls Settings.Reload() so the saved value is read back the way a fresh start would read it. Finally it reopens the page and asserts that checkSecond is still ticked, checkFirst is not, the 收入 series is hidden and 支出 is visible.